MainScene exposes public ThemesMenu and Overlay fields, but nothing outside scene construction needs them. The scene's public surface should list only what other code relies on, so these two stop being part of MainScene's members while the scene still builds those objects.

Right now MainScene declares public fields ThemesMenu and Overlay. During setup it assigns them with Child<UnlockThemesMenu>(go, "ThemesMenu") and Child<Overlay>(go, "Overlay"), and it also keeps the results in the locals themes and overlay. Those locals are probably what the rest of setup wires up, so the fields only widen the class's surface. I plan to drop both fields and keep the Child lookups, storing the results in the locals alone. The alternative is to make the fields private or internal. That still leaves dead state on the object when the locals already cover it.

Before removing the fields I still need to search the project for MainScene.ThemesMenu and MainScene.Overlay, including any serialized or reflection-based access. I don't want to assume nothing reads them. A test should confirm the scene still builds and that the themes menu and overlay still get created under the root object. Beyond that there is no edge case, because the lookup names and component types stay the same.